Opening a new child form grows the mactlFrm array by going through a Visual Basic compiler-services helper plus a cast. This is a C# project, so growing the array should use ordinary .NET behavior. Each click must still keep the existing children and add one slot for the new form.

Right now the click handler calls Microsoft.VisualBasic.CompilerServices.Utils.CopyArray, passing the old mactlFrm and a fresh frmForm array of length mintFrmCnt + 1, then casts the result back to frmForm[]. This keeps the earlier children and adds one empty slot at index mintFrmCnt, where the new frmForm is stored. The helper lives in the VB runtime's compiler-services namespace, which looks out of place in C# code and needs a cast. Array.Resize with ref mactlFrm and mintFrmCnt + 1 does the same job natively: it copies the existing elements into a larger array and assigns it back, with no cast.

An edge case is the first click. If mactlFrm starts out null, Array.Resize simply creates a new array of the requested length. I should still check how CopyArray treats a null source before relying on that. The title numbering and the index use don't change. A test should open several children in a row and check that earlier references survive, the length grows by one each time, and titles run "VB Form - 1" onward.